Line/surface intersection misbehaves when ray-fire mode is on. The ray should only find hits from its origin forward, but hits behind the start point are still reported. Separately, single-value solutions reach the solution filter without the branch they belong to, so per-branch filtering cannot work.

When m_bRayFire is set, the code calls SetMinMax on lcLineDomain with its own Min and Max. That does nothing, so the ray is treated like a full line and hits at negative parameters still count. A ray starts at parameter 0, so I clamp the minimum to 0.0 and keep the natural Max. The explicit m_crLineInterval override still runs after this and replaces both bounds. I leave that order alone, because a caller-given interval should win. One edge case needs a look: a line whose natural interval ends below zero would end up with Min greater than Max. I should check how SetMinMax and the later code deal with that.

In the single-value branch, lcSolution gets its m_vStart values and solution type before my_filter_solution is called, but m_apNodes[0] is never set. The filter probably reads that slot to tell which branch the solution came from. I set it to apBranch next to the other fields. A test should fire a ray at a surface lying behind its origin and expect no hits. It should also check that a single-value solution carries the correct branch.